On the label canvas, an item can be selected, dragged to a new place and deleted, but it cannot be resized by dragging. Its size can only be typed into the property grid. A selected item should show a handle at its bottom-right corner. Dragging that handle should resize the item, and each whole drag should undo as a single step.

Today the sticker supports only selection, moving and deletion. BaseView has Move but no way to change an item's size. The text view already has non-virtual BeginResize and EndResize methods that open and close a history macro around its size bindings. Because BaseView does not declare them, the canvas cannot call them through BaseView. So I am adding virtual Resize(dx, dy), BeginResize and EndResize to BaseView. The base Resize does nothing, so items without a size keep theirs. The base Begin/EndResize wrap the drag in one macro through FluentMainForm.HistoryManager. The text view overrides all three: it grows BoxWidth and BoxHeight, keeping the height at least 1, and keeps its binding logic in the overridden begin/end. Views that have a size, such as the rectangle, probably need their own Resize overrides too.

On the canvas, a mouse-down inside the handle bounds of the selected view starts resizing instead of reselecting. The handle is sized in screen pixels divided by ScaleVal. Mouse moves then call Resize instead of Move. The test should drag a new rectangle's corner so that 50x50 becomes 70x60. It should then check that one Undo restores the size and a second Undo restores the position.